Looking up an element by an xcpath that has a text filter, such as a[text="Go"], breaks today. The double quotes in the generated Sizzle selector end the JavaScript string early, so the lookup fails. These paths should find the element, and a test should prove it.

Right now createSizzleSelectorExpression builds "return Sizzle(\"" + cssPath + "\")". The CSS path is pasted raw inside a double-quoted JavaScript literal. Once ParseXcPath and SizzlePath turn a text filter into a selector with quotes in it, those quotes close the literal, and the script either fails to run or matches nothing. One option is to switch to single quotes, but that only moves the problem to paths that contain apostrophes. Escaping by hand would also miss backslashes and newlines. JsonConvert.SerializeObject gives a correctly escaped double-quoted literal in every case, so I'll use that. I'll also change the FindElementsBySizzleCss doc comment so it no longer promises a double-quoted string.

For the test, I'll reuse the existing page test that already opens server.BaseUrl and reads the attributes of the "go" anchor. It will build a ScriptEngine once and call FindElementBySizzleCss with the selector produced from /html/body/a[text="Go"]. Then it checks that the element found has id "go", so the quoted text filter gets all the way through to Sizzle.